Cloud screen mirroring fails in messy ways when something goes wrong. If creating the Agora engine throws, the code keeps going and tries to join a channel on a handle that is stale or zero. A malformed server message can throw before the handler's error handling is reached. When several callbacks end a session at once, the leave-channel step can run twice, sending duplicate leave messages. A failed create should be logged and should stop the join. Bad messages should be caught and logged. Leaving a channel should happen once per session, even when callbacks overlap.

Right now WXAgoraCreate assigns agoraObject from CloudLib.WXAgoraCreate inside a try. If that call throws, the catch only logs, so agoraObject keeps whatever it held before. That may be IntPtr.Zero, or it may be a handle from an earlier session. The start path then calls WXAgoraJoinChannel with no check at all. I want the catch to reset agoraObject to IntPtr.Zero so a failed create always ends in a known state. Then the start path can test for zero right after the create, log an error, and return before joining. The existing comment about a failed create leaving the previous handle becomes wrong once I do this, so I'll update it. The success log still runs without checking the result, and the comment there says so. I'm leaving that line alone here.

The leave path checks IsStartCloudScreen && channelName != "", sends the leave message, and only then clears IsStartCloudScreen. The comment notes that the finish path can fire from several callbacks for one session. A flag check is only harmless on repeat if those calls run one after another. If two callbacks arrive on different threads, both can pass the check before either clears the flag, and the leave message goes out twice. The simplest fix is a private static lock object that wraps the check, the send and the flag clear. An interlocked swap on the flag would also work, but the flag is cleared after the send on purpose, and the lock keeps that order as it is. The whole section goes inside the lock, and the outer try/catch stays where it is.

In the message handler, JsonConvert.DeserializeObject and the read of "status" sit before the try. Malformed input therefore throws out of the handler instead of reaching its own catch. I'll declare status as 0 before the try and move both the parse and the status read inside it. That way, any code after the try that reads status still compiles and sees a default value. I still need to check how that later code treats a status of 0, so that a parse failure isn't mistaken for a real status.

For tests, I want to pin down three things. First, a create that throws leaves agoraObject at zero and the join is skipped. Second, concurrent calls to the leave path send exactly one leave message and clear the flag once. Third, a non-JSON message is logged and doesn't escape the handler.